Callers of the user application repository cannot download an application attachment limited to the caller's company. They also cannot change an HR item's value, default value or comments as part of a larger unit of work. Both are needed so handlers can use these operations without reaching into the data context themselves.

The repository interface covers HR items only through remove, create and a full update model. For attachments it has upload and the deputy-hiding flag, but nothing to read a file back. I am declaring three members on IUserApplicationRepository. DownloadAttachment returns null when the attachment is missing or its application belongs to another company, so a controller can map that to not found. UpdateHrValue returns a bool that is false when the user lacks edit access, unless force is set. UpdateHrComment returns false for an unknown item.

The two HR updates do not save. The caller commits, so several changes can go into one transaction. A full update model would be too heavy for a single field. A null value or null default value leaves that field unchanged, and change history is still recorded. Tests should pin the company filter on download, the force bypass, null handling, and that nothing is saved.